The left/right sign of the horizontal angle to a target is wrong in some headings. Depending on which way the player faces, targets to the right can read as left and the reverse, so whatever relies on `angle` points the wrong way. The sign should depend only on which side of the player's view the target lies.

Right now `cross` is just `difpos - forward`, and the sign of `angle` comes from `cross.x`. That is not a side test at all. It compares world-space x components. If the player faces along +x or -x, or the target is far off, the x of that difference says nothing about whether the target is to the left or right of `forward`. The unsigned magnitude from `Vector3.Angle` on the flattened vectors is fine. Only the sign decision is broken.

The proper test is the y component of `Vector3.Cross(forward, difpos)`. With Unity's left-handed coordinates, a positive y means the target is clockwise from forward seen from above, which is to the right. This works for any heading, and `forward`'s pitch does not affect it. I'll keep the existing `>= 0` branch, so a target dead ahead or directly behind falls on the positive side. The elevation calculation stays as it is. The comment also needs fixing so it stops describing the x difference.

A test should turn the camera to several headings, including facing ±x and ±z, and check that a target on the right gives the right-hand sign and one on the left gives the opposite. Whatever reads `angle` probably needs a look to confirm it expects positive to mean right.